The reading fields and helper parameters use misspelled or misleading names: "aisle" for the channel byte, "Fitter" and "*_fiter" for the filter fields, plus "SaveListViwData" and "HigeData". These make the parsing and display code hard to read and search. Rename them to correctly spelled names throughout, including the test helpers, with no change in behaviour.

The reading struct documents its byte as the channel number (0-15), yet it is called aisle. The activated-carbon filter count is called Fitter, and the per-size compensation floats are called um0_3_fiter and so on. The test helper Files.Reading follows the same misspellings in its parameters aisle and fitter. It builds big-endian counts and climate, then the channel byte, and, unless shortForm, the mode byte, the filter byte and six little-endian filter shorts. I rename the parameters to channel and filter. Nothing about byte order or layout changes, so the fixture files come out byte-for-byte identical.

Because callers pass the argument by name, the tests that use fitter: 170 have to become filter: 170, or they will not compile. The same holds for every use of data.aisle, data.Fitter and the _fiter fields in the list view, and for SaveListViwData and HigeData at their call sites. The existing tests already pin down the 170 filter display and the bit-mask columns, so if they still pass, behaviour is unchanged.